In the payment callback action, the local variable names make the verification step hard to follow. `_returnCode` holds the whole purchase result returned by the gateway (order id, result code and token), not a return code. `resultByte` holds the UTF-8 bytes of the token that are about to be encrypted, not any result. Anyone reviewing or debugging this flow is misled. The names should describe what they hold, and the callback must behave exactly as it does now.

The action reads `OrderId`, `ResCode` and `token` from `Request.Params` into a `PurchaseResult` named `_returnCode`. It parses the order id to look up the `Csh_OnlinePayment` record and its detail lines. It turns the token into a byte array called `resultByte`. That array is run through `mCSP`'s encryptor with the terminal key, and the Base64 output goes into `reqdata.SignData`. The token itself goes into `reqdata.Token` of a `MelliBeforeVerify` request sent to the Advice/Verify endpoint. The leading underscore and "return code" suggest a field or a status value, and "resultByte" suggests output. Both point the reader the wrong way.

I'll rename `_returnCode` to `purchaseResult`, matching its type. I'll rename `resultByte` to `plainData`, since it is the input to `TransformFinalBlock`. I considered larger cleanups, such as pulling the signing into a helper or renaming `OrderID` and the `_Csh_...` locals. I'm keeping this to the two misleading names so the change stays a pure rename that is easy to review. The sibling Pasargad callback appears to be getting the same kind of naming cleanup (`coki`, `onlinePaymentDetail`, `data`).

Every use of the two variables is inside this method: the assignments from `Request.Params`, the `GetBytes` call, the `Int64.Parse` of the order id, the `TransformFinalBlock` call, and the `reqdata.Token` assignment. All of them have to follow the rename, or the build breaks. No public surface changes, so views and callers are unaffected. A test should confirm that for a fixed token, order id and terminal key, the Verify request still carries the same `Token` and `SignData` as before.